The observer wrapper for the thread retract motion's feed-rate unit is hard to read or maintain. It is called NativeRecentObserver, points at a record type named Record16_99, and resets through Module1.tlm, and none of these names says what it observes. It should be named for the retract feed-rate unit it watches, matching the model-side handle, so readers can tell the two apart and follow the reset path.

Today NativeRecentObserver takes an IObservableModelProxy, allocates a record with NativeMethods.NewObserverRecord, casts it to Record16_99*, and its reset hands pPtr to Module1.tlm. The doc comment warns that reads through pPtr must not follow that call. The type works, but none of its names tells you it belongs to the retract feed-rate unit. Its model-side partner is being renamed to RetractFeedRateUnitHandle, so I'm naming this one RetractFeedRateUnitObserver. Its record type becomes RetractFeedRateUnitObserverRecord, and its reset target becomes Module1.ResetRetractFeedRateUnitObserver. That follows the same Reset…Observer pattern as the sibling observers like StockToLeaveObserver and ToolAngleValuesObserver.

This is a rename only, so the behavior must not move. Allocation, interop_Dispose (DeleteRecord, then null), GC.KeepAlive, and the warning not to read through pPtr after reset all stay the same. The record struct and the Module1 entry point have to be renamed to the same names at the same time. Every caller of the old class name also needs updating; that still needs a search across the project. Compiling is the main check. A test could construct the observer, call reset and then Dispose, and confirm neither call faults.